Every dialog that reads a number from its first text box goes through the static helper CConverteWF.ToDouble_TextBox0. The dialog should instead give its own value directly, so call sites read more naturally and the conversion is defined in one place next to the form.

In this form, three transforms get their parameter from a dialog: the log-linear transform, the bit-plane transform and the zero-N-bit-planes transform. Each one opens the dialog, checks bCalcular, and then passes the dialog to CConverteWF.ToDouble_TextBox0. Two of the results are cast to byte. The same pattern appears across the project, in filters, rotation, resampling and the slice-label pickers. I want the value read through an instance method on the dialog, varCL.ToDouble() and varFC.ToDouble(). That matches how fclf.ToInt() and fclf[1] are already used elsewhere. It is better than keeping the static helper, because the conversion stays tied to the form it reads.

The behaviour has to stay the same. The method must read the same first text box and parse it the same way as the old helper. That covers how non-numeric text and decimal separators are handled, and I still need to check the helper to see what those rules are. The byte casts still truncate or wrap out-of-range values exactly as before. Every remaining caller of ToDouble_TextBox0 needs the same replacement. A test should check that ToDouble() returns what ToDouble_TextBox0 returned for the same text-box contents.